Two test classes, RowDialogTests and another that loads, saves and edits sequences, each keep a private copy of the same helper. It renders the grid's step list as "step:valve/on-time/trigger" items joined by spaces. The copies are identical today, but nothing keeps them that way. If one is tweaked, the two classes would start describing sequences differently, and their expected strings would stop meaning the same thing. I want one shared way to render a sequence that every UI test uses, so all tests read the grid the same way, with the assertions still comparing the same strings.

Right now RowDialogTests has a private static Steps(MainForm) that maps form.GridDataList into strings of the form "{SequenceNumber}:{ValveChannel}/{TurnOnTime}/{WaitForTrigger}" and joins them with spaces. The file-handling test class has the same method, character for character. Both classes already lean on a shared helper class, Ui, for Start, Click, Answer, Fill, Press, Get, Load and FileName. Steps is the only piece of plumbing about reading the form that each class still keeps to itself.

The duplication is the whole problem. The format string decides what every expected sequence literal in these tests means, for example "1:1/100/False 2:8/20/True …" or "1:8/20/False". With two copies there are two definitions of the notation, and nothing ties them together. Anyone who adds a third test class would probably copy it again.

The natural home is Ui, as a public static Steps(MainForm form). Callers then write Ui.Steps(form), which matches Ui.Get and Ui.Click. I considered a shared base class for the test classes, but nothing in these tests uses inheritance today, and a static helper on Ui fits how everything else is reached. I'll give the method a short doc comment saying it renders the sequence as step:valve/on-time/trigger, one item per row. Then a reader of a literal like "2:4/400/False" knows where the format is defined. Ui probably needs System.Linq for Select. I should check its usings rather than assume they are there.

The body stays exactly as it is: same format string, same single-space separator, same use of GridDataList rather than the DataGridView cells. That matters because every existing expected string has to keep matching. Some tests rely on the exact shape. One test takes Ui.Steps(form).Split(' ')[0] to look only at the first row. Another stores the rendering before saving and compares it after reloading the file. The round-trip comparison holds only if the helper renders the same way both times, which a single shared method guarantees. An empty list still renders as an empty string. Large on-times such as 4294967295 still print through the default formatting inside string.Format, as they do now.

Beyond adding the method to Ui, each call site in both classes has to switch from Steps(form) to Ui.Steps(form), and both private copies have to go. If a copy were left behind, the unqualified call would still compile against it and the duplication would quietly survive. Deleting the copies makes the compiler point out any call I miss. After that, each class's Linq using may be unused in one file or the other, but RowDialogTests still uses Enumerable.Repeat, so I'll leave its usings alone.

No new test is needed. The existing assertions are the check: if the shared Steps renders anything differently, the expected strings fail right away. Those cases include the inserted-row renumbering, the clamped channel and on-time values, the range deletion, the context-menu edits, the bundled example load, and the save-and-reload round trip. What I want them to pin down is that moving the helper changes nothing observable.